The tile model chooser dialog styles its muted text with the `dim:` option of `Kit.Text`. That option is one of several names for the same "quieter text" style across the app, alongside `faint`, `subtle` and a separate `semibold`. The text helper is being consolidated onto a single muted-text option, so this dialog has to use the consolidated form or it will not build. It should look the same as before: the loading status, the explanatory line, provider headings, model ids and the "No matching models." message all stay muted.

Right now `TileModelChooserDialog` calls `Kit.Text` with `dim: true` in five places. They are the "Loading models…" status, the explanation that only this tile changes and the bot keeps its own model, the per-provider heading (which is also bold), the raw model id under each pick's friendly name, and the empty-result message that stays hidden while the ring is active. The shared text helper is probably moving to one `secondary` flag in place of `dim`, `faint` and `subtle`. Elsewhere, `faint` on the star map subtitle and `subtle` in the managed section are becoming `secondary`, and `semibold` there is becoming `bold`. Once `dim` no longer exists as a parameter, these named-argument calls stop compiling.

The fix is to rename the argument to `secondary: true` at each call site and leave everything else alone. The sizes, `bold`, `selectable` and the `bold: sel` on the selected model name stay as they are. I could add a `dim` alias to the helper to avoid touching callers, but that keeps the multiple-vocabulary problem the consolidation exists to remove. This dialog has no `faint`, `subtle` or `semibold` uses, so nothing beyond the rename is needed here.

I should still check whether `secondary` produces the same brush `dim` did. If it doesn't, the provider headings and model ids might read a bit differently against the list background. A test or UI check should confirm that the dialog builds, that provider headings remain bold and muted, and that "No matching models." still stays hidden during the first load.